The SELTEVAN screens no longer build against the current NS_DTMGraphControl library. In this tank-diagram/graph form, the calls that set the graph type and convert data coordinates to pixel coordinates pass a group value, GroupNumberEnum.PrimaryAxis, that the control's enum does not provide. The form also imports several com.obdavio.dtmgen namespaces that it does not need. Other screens in the project have the same problem with different outdated names. The form should compile again, draw its point graph and place its overlay panels and tank diagram exactly as before, and carry no unused imports.

This form draws a point graph through dtmGraphControl1 and then uses the graph's geometry to place other controls. It turns data values into pixel positions with ConvertDataCoordToCoord: the tank top at zero, the tank bottom at the length-converted TankHeight_var, the level and interface distances (only when the matching pulse position is not int.MinValue), and the blocking distance. It then adds dtmGraphControl1.Top plus panelGraphContainer.Top minus TankDgm.Top so the marks line up with the tank diagram. In a second place, GraphControl is used the same way to size container_panel and the level and interface pulse-window panels from axisX/axisY Min and Max and from LevMinCoord, LevMaxCoord, IntMinCoord and IntMaxCoord.

Every one of these calls, plus the SetGraphType call that picks GraphTypeEnum.Point, passes GroupNumberEnum.PrimaryAxis. That name is the cause of the build failure. The other screens being fixed along with this one use GroupNo1, Group2, GROUP_ONE and similar names for the same parameter, and all of them are moving to GroupNumberEnum.ONE, with TWO used where a second group is plotted. So the enum now exposes ONE, TWO and so on. This form only ever works with a single group, so ONE is the right replacement here.

I am making a direct one-to-one substitution, not wrapping the calls in a helper that hides the group argument. A helper would be tidier, but it would change the pattern that every screen in the project follows, and it would mix a rename into a wider refactor. The arguments, the ref outputs and all the offset arithmetic stay untouched, so the layout logic is provably the same apart from the enum value. GraphTypeEnum.Point is already a valid name here, so that argument does not change, even though other screens are moving from names like ByPoints and GRAPH.

The usings for FileRdWrLib, DTMComLib and configuration are no longer needed in this file, so I am dropping them. I still need to rebuild to confirm that nothing in the form, including designer-generated parts, relies on a type from those namespaces. If something does, the compiler will report it and the import goes back. The remaining imports, such as DTMGraphManager, DTMOm and csguilib, stay.

The edge cases are mostly about meaning, not syntax. I am assuming that ONE refers to the same primary group that PrimaryAxis used to. If the control numbered groups differently, the pixel values would be wrong without any error, and the panels would sit at the wrong place. The int.MinValue guards for level and interface stay as they are, so height_level and height_interface keep their -1 default when no pulse is found. I should also search the rest of the project for any leftover PrimaryAxis, GroupNo1, Group2, Group3 or GROUP_ONE references, because the whole solution has to compile against the new enum.

For testing, the key things to check are that the form builds and that, with a known configuration, the tank top, bottom, level, interface and blocking-distance marks land at the same pixel rows as before relative to TankDgm. The pulse-window panels should also come out the same height and position as before in both branches that lay them out. A useful check is that ConvertDataCoordToCoord with ONE gives a bottom row below the top row for a positive tank height, so the diagram does not flip.